In the `grid()` routine that builds the level's bricks, the wall table is held in a local called `B`. That single letter tells a reader nothing. They have to find the comment to learn that each entry marks whether a cell is a wall, and the neighbour checks that compute brick adjacency are harder to follow than they should be. I want the table and the comments that refer to it to use a name that says what it holds. The routine must produce exactly the same brick locations and adjacency values as it does now.

Right now `grid()` allocates a 15 by 15 flat boolean array named `B` and fills it with a long run of explicit index assignments, each set to true or false. It then loops over all 225 cells. For every true cell it records the index in `brickLocations[numBricks]` and builds `brickAdjacency[numBricks]` as a product of primes. It multiplies by 2 when the cell above is a wall or the cell is in the top row, by 3 for the left side, by 5 for the right side and by 7 for below. The worked example in the comment, cell 0 giving 210, matches this logic: cell 0 is on the top and left edges, and `B[1]` and `B[15]` are both true.

The problem is only readability. `B` is used in every assignment line and in all four neighbour tests. A line like `i % 15 != 0 && B[i - 1]` only reads as "the cell to the left is a wall" once you know what `B` means. One comment also refers to "the B lookup", so the name has leaked into the prose.

I'm choosing a plain rename to `walls`. It is what the entries mean, and the existing comment already defines the array as "true where cell i is a wall", so the name just carries that sentence. The code hints at bigger cleanups, such as replacing the per-index assignments with an array initializer or a string map, or pulling the repeated 15 into a named constant. I'm keeping those out of scope. Any of them would rewrite a 225-entry table by hand, and a single slipped value would quietly change the level layout. A rename cannot do that. It also keeps the change easy to review, because every edited line differs only in the identifier.

The main thing to get right is scope. `walls` is a local inside `grid()`, so the rename stays within this method. I need to catch every reference, including the four bounds-guarded lookups and the comment that names the lookup. The short-circuit order in those tests, where the bounds check comes before the array read, must stay exactly as it is. That order keeps edge cells from indexing outside the array. I also need to make sure `walls` doesn't clash with any field or other identifier in the enclosing class. It probably doesn't, but that still needs a look, because a field with the same name would be shadowed silently. Every assigned value and every index stays untouched, including the lines whose index ranges don't line up neatly with 15-cell rows. Whether the table encodes the intended layout is a separate question from naming.

Other parts of the project may refer to this grid's contents by a name of their own, and those could be worth aligning. I'd check them rather than assume. The outputs `brickLocations`, `brickAdjacency` and `numBricks` keep their names, so nothing that consumes them needs to change.

A test should pin the behaviour that must not move. After `grid()` runs, `numBricks` should match its current count, `brickLocations` should hold the same indices in the same order, and `brickAdjacency` should hold the same products. It should at least spot-check cell 0 giving 210, plus a bottom-row and a right-edge cell, so that all four edge branches are exercised. Capturing those arrays before the rename and comparing them afterwards is enough to show that nothing but the name changed.